The AppSession class exposes the product name, the product version and the about dialog's two options through methods with meaningless names such as bdh, brp, bcw and brt. Callers in the about dialog are hard to read and easy to get wrong. The methods should carry names that say what each one does.

AppSession is a thin wrapper. It returns Application.ProductName and ProductVersion, reads and writes FirstOption and SecondOption on the settings object, and calls settings.Save(). Its public methods have names like bdh, bdg, brp, brs, bcw, bcx and brt, so the about dialog ends up reading Session().bcw(!Session().brp()) followed by Session().brt(). You cannot tell which option is being flipped, or that the value is being persisted. I am giving each method a descriptive Get/Set/Save name. I am keeping them as methods instead of turning them into properties, because the other wrappers in the project, such as UserProfile, also use get/set methods.

This is a rename only, and the behaviour stays the same. Every caller has to follow. That includes the about dialog's load, contact, ShowOptions and the two toggle handlers, plus the doc comments that mention brt. The ScreenTests assertions that read brp also need updating. Those tests should still show that toggling the first option flips the stored value, survives a fresh Settings, and updates the button caption.